Editing a built document model can leave position indexes that no longer match list positions. After a word is inserted just before the last word of a sentence, two words report the same WordIndex. Words and sentences created by an edit do not follow later shifts. Inserting a sentence through the document may move its neighbours more than once. Any code that looks things up by Position then reaches the wrong element. Every sentence and word index should equal its list position after any sequence of edits. Tests should cover model building, search and grouping, and edits.

Positions in this model are kept current by events. A sentence owns wordMove, and existing words subscribe their WordIndexMove to it. A paragraph owns sentenceMove for its sentences. SentenceIQ.InsertWord shifts existing words up by one and then inserts the new word at intWordIndex. The guard on that shift is intWordIndex < _listAllWords.Count - 1. So an insert at Count - 1, just before the last word, skips the shift. The old last word keeps an index equal to the new word's, and every later lookup by WordIndex is off. The bound should be Count: only an append at the very end has nothing to move.

The second gap is subscription. The doc comment says the new word is not subscribed to wordMove. That is fine for the edit itself, because the word is created with its final index and must not be shifted by the invoke that comes just before it. It is wrong for every edit after that. A later DeleteWord or InsertWord earlier in the sentence shifts all the other words and leaves this one stale. I'll subscribe it right after the list insert, so it misses the current shift and sees every later one.

Sentences have the same problem. ParagraphIQ.InsertSentence creates the SentenceIQ with its final index but never hooks it into sentenceMove. SentencePosition.SentenceIndex has a private setter, and I see no member on the position that an event could call to shift it. I'll add SentenceIndexMove, matching the word-level handler: shift by the delta only when the story type matches and the index is at or after the start. Then InsertSentence can subscribe the new sentence's position once it is in the list. Limiting the shift to one story keeps a move in Main from touching footnote sentences that might share a handler.

DocumentIQ.InsertSentence calls MoveSentences on the paragraph and then calls ParagraphIQ.InsertSentence. The shift is meant to live in the paragraph method, so the call in DocumentIQ probably shifts the existing sentences a second time. I'll remove it there and leave a comment saying the paragraph does the move. I still need to check that ParagraphIQ.InsertSentence really shifts before it inserts. Otherwise removing the call only swaps one bug for another.

The main test walks one paragraph through these edits and checks indexes after each step. First it inserts a word in the middle and deletes one. Next it inserts at Count - 1, the exact bound that was wrong, and then inserts a sentence. Paragraph insert, delete and move follow, with every main paragraph checked after each. Last, ChangeParagraphTextIQ swaps in a TextIQ built from new text. The shared helper checks several things. The paragraph must be the same object found at its own StoryType and ParagraphIndex. Each sentence's SentenceIndex must equal its list position and carry the paragraph's index. Each word's WordIndex and SentenceIndex must match its place. Checking identity and not just count catches both duplicate and stale indexes.

While I'm here I'll add two more tests to pin down behaviour that must not regress. The build test covers several things on a sample document. It checks the split between the Main and Footnote stories and the paragraph ids. It checks the sentence text and the "1." numbering element. It checks that the footnote is anchored to main paragraph 1, that bold character styles survive on "Buyer", and that the table flag is set. It runs the index helper on every paragraph. The search test compares Normalized and NotNormalized matching of "Buyer". It also covers a word list with an explicit space, a character pattern, and how GetGroupWords merges nearby hits into "shall pay" and "the Seller".